Several helpers in the drawing code of the MainWindow partial class have misspelled or unclear names. The path builder is called DrowDome, the curve converter PointCruve and the click handler DrowClick. Nearby, names like GetArratList, Readfunc, ReadLocal, Applica, Buttonp/Buttone and dtime4 say nothing about what they do. Anyone reading or changing the drawing and region-reading logic has to work out each helper's purpose from its body. The names should read correctly and describe what each member does, with behaviour left exactly as it is.

In this file, DrowDome turns path markup into a Path. It returns null for null markup, and it has an overload that also takes a SolidColorBrush. PointCruve turns a list of points into a list of GraphicsAndOperations, and its bool flag changes how the points are converted. DrowClick is the per-region click handler. Its caller passes ref RegionPath[i] and i, where i is both the index into COLOR and RegionPath and the DrawRegion value. Nothing in these bodies is wrong. The problem is only the names: "Drow", "Dome" and "Cruve" are typos or unclear words that hide what each method does.

I am renaming rather than wrapping the old names in forwarding methods. Everything is private to the MainWindow partial class, so no outside caller depends on the old spellings. Keeping both names would leave the confusion in place. The new names are DrawPath, PointCurve and DrawClick. I keep the signatures, parameter order and bodies exactly as they are, including the quirk that the arrayList parameter hides a field of the same name. Fixing that is a separate concern.

Because these are methods of one partial class, every call site in the other partial files has to change with them. DrawPath is called from the real-time line preview, the curve preview, ShowRegion (formerly Applica) and the read-region handler. PointCurve is also used where a finished curve is committed to Revocation. I am also renaming other unclear members in the same pass: GetArratList, Readfunc, ReadLocal, Applica, Buttonp/Buttone with their controls, and dtime4. Renamed controls and click handlers are probably referenced by name in XAML, so those files still need checking. I should also search for any remaining use of an old name, since a missed reference simply fails to compile.

Since behaviour must not change, a build with no errors is the main check. After that, a quick manual pass is enough: draw a polygon and a curve, click each region, read the regions back, and use undo and redo. A test could also confirm that DrawPath still returns null for null input and that PointCurve gives the same output as before for both values of its flag.